When the special weapon quest's UI root object starts out inactive in the scene, accepting the quest from the NPC's decision panel should still bring the quest overlay up, and pressing Escape should close it again. Today nothing covers this case, so a scene with a disabled overlay root could silently break the quest flow. A regression test should guard it.

The existing J47 tests build the quest UI with QuestUI() and leave the root found by SpecialWeaponQuestUIController.ExpectedRootName active. In a real scene, though, designers often keep overlay roots disabled until needed. If the controller only toggles a child panel, or finds its root with lookups that skip inactive objects, accepting the quest would leave the overlay invisible. Escape handling that depends on the root being active would break the same way. This is the code path that needs pinning down.

The only file changing is the test suite, so I'm adding a test that mirrors the real flow: a player, a KoalaMainInventory bag, and the quest UI with its root forced inactive. It also needs an NPCOfferDecisionPanel named DecisionPanel-NPC and a SpecialWeaponQuestNpcInteractable carrying the hammer quest. After the player approaches the NPC, I invoke HandleConfirm on the panel directly and assert that root.activeSelf is true. Then I tap Escape and assert that IsAnyOpen is false. If the controller doesn't activate its own root yet, that still needs a look in the controller itself.